In the MySQL connection wizard, the Port box on the Connection page is never filled from the saved settings. When the page opens it keeps whatever it held before, so reopening a step configured for a non-default port can quietly connect to the wrong port. Also, leaving the server blank shows a message about "MS SQL Server" instead of MySQL.

When the Connection page is shown, the wizard sets PageTitle and PageDescription and calls Refresh. Then, with _holdUpdates set, it copies Server, Username and Password from properties into their text boxes. Port is left out, and a comment admits that txtPort keeps its last value. So the box goes out of step with properties.Port, and a later update from that box could probably overwrite the saved port with a stale value. The fix is to set txtPort.Text from properties.Port.ToString() inside the same _holdUpdates block, so the assignment does not fire a change handler partway through the load. Port is numeric, which is why it needs ToString; the Helper turns it into a uint for the connection string.

In page 1 validation, the blank-server message names MS SQL Server, which looks like a leftover from copying another provider's code. I'll change it to say MySQL Server. A test should open the wizard on properties with a non-default port and check that txtPort shows that port, and it should check the exact text of the blank-server message.